Restoring saved DataGridView column layouts from the registry puts columns in the wrong order. Each saved display index is applied in column order, and every assignment shifts the columns already placed. The restored grid should show each column at exactly the display position it was saved with.

Today the loop walks the saved entries by column position. For each column i it sets DisplayIndex from the first comma field, then Width and Visible. A DataGridView keeps display indexes unique. Setting one column's DisplayIndex moves the other columns to make room, so a column placed early can be pushed off its saved position by a later assignment. Width and Visible are independent per column, so they can stay in the per-column loop.

My fix is to gather the parsed display indexes and their column indexes into two arrays first. I sort them together with Array.Sort(keys, items), then assign DisplayIndex in ascending order of target position. Once the low positions are filled, later moves to higher positions should not disturb them. Error behaviour stays the same: Int16.Parse and too many entries still throw inside the existing wrapping. With fewer entries than columns, the untouched columns may still shift around the placed ones, and that is worth checking. A test should save a permuted order, for example reversed, then restore it and assert that every column's DisplayIndex matches.